Tidy up the outlined-text helpers and the page-arrow check in the menu code. DrawOutline keeps a "backup" of the GUIStyle and reassigns it at the end. That does nothing, because GUIStyle is a reference and the colour is already restored. A needless float cast also clutters the right-arrow condition. Readers should not have to puzzle over these.

In GameStarted.DrawOutline, `backup` holds the same GUIStyle object as `style`, since GUIStyle is a class. Assigning `style = backup` at the end only rebinds a local parameter, so it has no effect. The thing that actually undoes the outline is storing `style.normal.textColor` in `textColor` and writing it back before the final label, and that stays as it is. The comment explaining the backup becomes misleading once the code is gone, so it goes too. The copy in ScoreAndControls has the same dead `orignalGUIStyle` pattern and an unclear `tmp` name. I'll clean that up in the same way, renaming `tmp` to `textColor` so the two helpers match.

The right-arrow check casts `(monsterCount - 1) * camStep` to float explicitly. The comparison with `position.x` already promotes the value implicitly, so the cast adds nothing, and the bound stays `<` the last page. No behaviour changes. A check should confirm the outlined text still renders in the original colour afterwards, and that the arrow still hides on the last page.